Several UI tests open a List View screen by repeating the same block of code: they find the tree node, reset the edit flag, show a placeholder screen if none is open, then click the node. The copies have already drifted, since some select the node and some do not. One shared way to open a screen by tree key is wanted, so the tests stay consistent and shorter.

In this test, opening List View > E-mail takes eight lines. They fetch the private SysConfTreeMenu, force its Handle, clear SSCommon.g_EditFlag, and show a ShowMessage through SwitchShowChildForm when MainForm has no MDI children. Then they find the node "FU_SMTP_SERVER_NAME", select it and invoke SysConfTreeMenu_NodeMouseClick. The CA_RING_CONF_TONE tests and the FU_SCREEN_MODE test copy the same steps, but they skip setting SelectedNode. The fixture is the natural place for this, because it already owns MainForm. I am putting an OpenListScreen(key) there that always selects the node, matching the fuller copy here, and returns MdiChildren[0].

This test keeps its own read of MdiChildren[0].Controls["gdSysConf"] afterwards, so only the opening steps change. The helper has to be called from inside Ui.Run, since it touches controls. Node lookup still indexes [0], so a wrong key still throws as before. This call site does not need a new test. It should still find row "0003" and the FU_DST_EMAIL_ADDR_1 column after opening the screen through the helper.